The target-search helper and several neighbouring grid, HUD and VFX helpers still carry public methods that nothing calls, such as origin and look-at setters, excluded targets and node listings. They widen the API and mislead readers. Strip the unused surface so only what callers actually use remains.

The search helper sets originNode from the source's GridNode in its constructor. It also exposes SetOrigin for a GridNode and for a Vector3, SetLookAt, AddExcludedTarget and GetNodes, which returns the nodes that SearchTarget(true) fills. None of these seem to have callers any more, so they are only upkeep and suggest options, like a free origin position or cone facing, that no caller relies on. Neighbouring classes have the same dead accessors, so I will trim them in the same pass: GetOriginNode, GetTargetPoints and GetResearcher on the destroyable info, the grid room's Count, Contains and GetWalkableNodes, and the VFX Play, PlayFromTo, Release and Count helpers.

I keep GetTargets and the constructor's origin assignment. I need to check whether the fields behind the removed setters, such as originPosition, lookAt and excludedTargets, are still read inside the search logic. If only those setters wrote them, they now hold their defaults, and the cone and exclusion paths should be looked at. No behaviour change is meant, so the test is simply that the project compiles and that existing searches return the same targets.